The receipt-to-balance-sheet test for the receipt window is unreliable because it shares its database with other tests. It assumes the whole balance sheet tallies to zero, that nothing else touches the cash account, and that the screen shows no messages at all, so unrelated data or harmless notices make it fail. Make it check only what this receipt does: the payee's and the cash account's stored balances move by the amount, both show on the balance sheet with those balances, and the sheet tallies no worse than before. It should also fail on any database error.

Right now the test inserts a fresh customer, records the summed `current_balance` for `acc_id` '-1', saves a 400 receipt through FinanceVoucherVM's private SavePayment with `AccountCr` set to '-1', and then checks five things. The customer's summed balance must be -400. The '-1' sum must have grown by 400. The customer must appear once in `BSAssets` at -400. `BSDifference` must be exactly 0, and `screen.Said` must be empty. Each of these except the customer checks assumes that this test owns the database, and it does not: the "db" collection is shared.

The '-1' account is a common account that other tests can post to. Its sum works only as a before-and-after difference, and only if nothing else writes in between. The zero `BSDifference` is worse. Any other test that leaves an untallied entry behind breaks this one, even though this receipt is fine. The empty-screen check fails on any message at all, including ones that have nothing to do with a broken save. I also want the test to declare the tables the balance sheet and voucher code actually query. I'll add `login`, `cost_centres` and `preproduction` to the `VmDb.Tables` call, since a missing table probably shows up as a database message rather than a clean failure.

My fix is to give the test its own cash account. I'll insert an `accounts` row whose id is derived from the customer's guid ("K" plus the same suffix), named "Cash Box", in group 4 and subgroup 30, which is an asset group. Because nothing else uses that id, its stored balance should be exactly 400 after the receipt. So I can read `current_balance` directly for both the customer and the cash account, without summing or subtracting a baseline. That is stricter than the old check. It would also catch a duplicated `account_balance` row, because `VmDb.Str` on a single-value select would not equal "400" if the rows were split.

For the tally, I considered restricting the balance sheet to the new accounts. BalanceSheetVM doesn't obviously offer that, though, and the point is to exercise the page as the map builds it. So I'll load a BalanceSheetVM before the receipt and require the difference afterwards to equal the earlier one. A correct double entry of 400 debit and 400 credit leaves the difference unchanged. A one-sided posting moves it. This works whatever the shared data holds.

On the balance sheet itself I'll keep the customer at -400 in `BSAssets` and add the cash account at 400 in `BSAssets`. That confirms the asset group is picked up and the debit lands on the right side. The screen check becomes "no message contains 'Database'". It still catches SQL failures surfaced through the screen, and it ignores prompts the voucher window may raise for other reasons. One edge case is that the voucher's load wait is capped by a `Task.Delay(5000)`. If loading is slow the save may still run on a half-set VM, but the direct balance assertions would then fail loudly rather than pass wrongly.

The summary comment should say the sheet "still tallies", meaning relative to the earlier state, and the inline comments should explain the snapshot. The test then pins down three things. The stored balances are exactly -400 and 400. Both accounts sit in assets with those signs. The receipt leaves `BSDifference` unchanged.